Several places in the project compare raw integers for pulse modes, slider bindings, right-button owners and segment or wave binding codes. Examples are the DA binding code 3 on sliders, the codes FormADVar checks against CPublicVar.WhoOnRightButton, and the pulse mode handed to PRun. None of these values has a name in the shared public-variables class. I want named, shared definitions for these codes so the code reads clearly and the numbers stay consistent between modules.

Right now CPublicVar holds only handle-state helpers and other public functions, and it defines no named codes. The callers compare bare numbers. The slider path treats 3 as "drive a DA channel", the segment and wave bindings treat 2 as an AD channel and 3 as a DA channel, and PRun gets a pulse mode of 0, 1 or 2. The meaning of each number lives only at the call sites, so a wrong literal is easy to write and hard to notice. I'll nest the pulse-mode and slider-binding enums inside CPublicVar, because those codes are tied to a key's pulse binding and to the slider logic that uses that class. The right-button owner and binding-status enums will sit at namespace level next to the class, since FormADVar and the segment and wave code use them on their own.

The values have to match the literals exactly. NIL is -1 for the right button and 0 for the binding status, and there is a deliberate gap with no 0 in the right-button set. The names keep the existing spellings, odd as they are (WhoOnRigtButton, PLUSE, SGNL), so they read the same as the callers' vocabulary. The callers still need a look before I swap their literals for these names, and I should check that WhoOnRightButton's storage type is compatible. A test should assert that each enum member casts to its expected integer, so nobody renumbers them by accident.